The D2 practice-row test checks the wrong thing after a wrong tap. It taps a lookalike first and expects a "Only tap your dogs." practice message, then taps the dogs. The test should tap the row the way a child works through it, left to right, and check what each tapped picture itself shows: sad feedback for the lookalike, happy feedback for every dog.

Right now the test collects the practice row's buttons from the screen dump and pairs each with its picture name. It then clicks the first non-DogTarget button on its own and asserts that `D2/practiceMessage` reads "Only tap your dogs.". Only after that does it click the dogs and check each one for "happy" feedback. That makes the test depend on a message line and on an out-of-order tap that jumps to a lookalike before the dogs to its left. The row probably expects taps from left to right, and the screen dump already carries a per-button `feedback` image, which tells us more directly whether each tap was judged correctly.

I'll keep the `row` list in its screen order. I'll pick the first lookalike as before, then send a single `host.Do` that clicks every dog plus that lookalike, filtered in row order so the taps run left to right. The assertion covers the same set and expects "sad" on the lookalike and "happy" on each dog. Comparing the tuple `b == lookalike` is safe because button names are unique within the row. The `Assert.Contains` for a DogTarget stays, so the row can't be empty of dogs. I won't assert the practice message at all now, since the per-picture feedback pins down what matters.